When the input map is loaded, the keyboard does not drive the pad the way its rebinding slots say it should. The game's pad reader still starts from its own hard-coded key per control and then asks the rebinder to translate that key. Those hard-coded keys are not the slot defaults, so a rebind lands on the wrong control and an unbound control keeps answering to an old key. With an input map present, each button, trigger, D-pad direction and left-stick direction should answer to exactly the key its slot holds now. The old layout should stay only for when there is no input map.

Today TiniesInput reads the keyboard from a fixed layout: WASD plus the arrows for the left stick, TFGH for the right, U and I for the triggers, Space, X, C and V for the face buttons, O, K, L and semicolon for the D-pad, and so on. The key helper passes each of those through TiniesInputMap.instance.rebinder.lookup(k). It uses whatever comes back unless it is Key.None, and falls back to k otherwise. So the rebinder is asked "what replaces this key?" and not "what key does this control use?"

That question only makes sense if this file's fallback keys match the rebinder's slot defaults, and they probably do not. The other tests suggest the slots default to X for east, C for west, V for north, Q for the left trigger, the arrows for the left stick and WASD for the D-pad. Under lookup, pressing V may reach a slot keyed on V and so light the wrong button. A rebound slot may also leave its old key working, and WASD ends up feeding both the left stick and the D-pad. The mapping has to go from the control to its slot.

So I add a small slot(Pad, Key) helper. It returns rebinder.get(p).key when there is an input map and the given fallback when there is not. key() goes back to a plain isPressed read. Each button, trigger, D-pad direction and left-stick direction then names its Pad slot (bSouth, bEast, triggerL, dNorth, joyLWest and the rest) next to the old key as fallback. I considered keeping lookup and fixing the fallback keys to match the slot defaults. That would still break as soon as a slot is rebound to a key some other control uses by default, so asking by slot is the right direction. The right stick has no slot, so it stays on TFGH either way. I will note that in the class summary.

One edge: the left stick today sums WASD and the arrows. With an input map the arrow half becomes the joyL slots, but WASD would still be added and would clash with the D-pad slots. So WASD on the stick counts only when there is no input map. Without an input map everything should read as before: the same WASD-plus-arrows stick and the same fallback keys. I also need to check what get returns for a slot bound to nothing. If its key is Key.None, indexing the keyboard with it needs a look, and I may have to guard it.

Tests that drove menus and debug tabs with the old keys have to move to the slot defaults. Menu navigation goes from W, A, S and D to the arrow keys. Back goes from V to X, copy from X to C, and delete from C to V. The debugor's D-pad presses go from O, L, K and semicolon to W, S, A and D, and its trigger checks from U to Q. Those are the keys these tests have to use now that an input map drives the pad.

The new test should write a user bindings file that moves bNorth to G and triggerL to P, then load the input map and a selector. Pressing V, Q and X must not light north or the left trigger, since their slots moved away, and must not light west. It must light east from X, the bEast default. Releasing those and pressing G and P must then give north and a left trigger of 1. That pins down that rebound keys work and that the old keys stop working.